The ad-loading code in AdsManager carries redundant local copies of ad unit IDs. Rewarded-video setup also assigns the RewardBasedVideoAd instance twice. This noise makes the request paths harder to read and maintain. It should be tidied so each method uses its parameter directly, with ad loading behaving exactly as it does today.

In RequestRewardBasedVideo I currently assign this.rewardBasedVideo = RewardBasedVideoAd.Instance, copy rewardedID into a local adUnitId, store it in rewardedVideoID, and then assign rewardBasedVideo = RewardBasedVideoAd.Instance again before wiring handlers and calling LoadAd with adUnitId. The first assignment and the local are pure duplication. I drop both and pass rewardedID straight into LoadAd. The single remaining Instance assignment still runs before the handlers are attached, so ordering is unchanged. initAdmobInterstitial has the same pattern: it copies interstitialID into admobInterstitial only to pass it to the InterstitialAd constructor. I pass the parameter directly.

I'm not restructuring anything else, such as the handler subscriptions or createAdRequest. This is a readability cleanup with no behavior change, and nothing outside these methods needs touching. A test, or a quick manual check, should confirm that LoadAd receives the same unit ID passed in and that rewardedVideoID is still recorded.